The account migration code compares TrusteeStatus values against bare integers such as 6, and it also makes redundant casts, such as recasting account entries to AccountState. These obscure which statuses are meant and break silently if the enum changes. Comparisons should name the enum members, and the casts should go, with behaviour unchanged.

Right now the query that builds lfdsSidList selects entries whose status is at least LfdsAccountCreated and whose status cast to int is below 6. The 6 carries no meaning on its own. I read it as the bound just before Exclude, so I compare against TrusteeStatus.Exclude directly. That keeps the enum's ordering as the source of truth, and it stays correct if members are inserted or renumbered. I still need to confirm that Exclude really has the value 6, so the filter stays the same. Enum values compare directly in C#, so no int cast is needed. The same cleanup is happening in the app state code, where the int casts around Completed and Creating go away.

In the loop over migrated entries, every item is cast back to AccountState even though accountEntries already holds that type. I name the loop variable currentEntry directly and drop the cast. A useful test checks that an entry at Exclude or above stays out of lfdsSidList, and that an entry just below it stays in.